When a tile's render style is set for some material slots and then changed again for an overlapping set of slots, the old style's record stays keyed to its original mask. The style lookup can then return a stale style for slots that were overwritten. The latest style applied to a slot should be the one reported for it.

Right now SetRenderStyle stores the style in usingStyles under the exact slots mask and nothing else. The renderers get the new style for those slots, but older entries whose masks overlap the new one are left untouched. So usingStyles can describe a slot as using both an old style and the new one. GetRenderStyle, which probably scans these masks, may find the outdated entry first. The trouble is that exact-mask keys don't match how styles really apply, which is per slot.

Before storing the new entry, I walk a copy of the keys, since I mutate the dictionary while looping. For each existing mask I compute key & ~slots. If that equals key, there is no overlap and I skip it. Otherwise I drop the old entry and re-add its style under the remaining bits, unless nothing remains. This trims the old styles instead of clearing everything, so slots that were not touched keep their style. I also need to check whether the trimmed remainder can collide with an existing key. It shouldn't, if the masks stay disjoint after each call. A test should set style A on two slots, then B on one of them, and check that the lookup returns B for the shared slot and A for the other. It should also check that an exact or superset overwrite removes A entirely.